Query strings that index into a collection member, such as `Numbers[12]` or `Seq[0]`, fail unless the member's type has its own parameterless `ToArray` method. That rules out plain arrays and `IEnumerable<T>` properties. Calling a LINQ method by name on a collection, such as a sum over a sequence, can also fail or pick the wrong overload. I want filtering, selecting and grouping expressions to index arrays and sequences and to call parameterless Queryable methods on them reliably, because these are common member shapes in the models we query.

Today, indexing a collection member in this builder looks up an instance method called `ToArray` with no parameters and wraps the member in a call to it, then applies `Expression.ArrayAccess`. An array type has no public instance `ToArray`, and neither does an `IEnumerable<T>`, so the lookup returns null and `Expression.Call` throws. The same pattern appears twice here: once in the direct index branch and once in the nested-index branch with `memberExpreesionInner`. For a method-call member, the code first tries an instance method and otherwise takes the first method on `Queryable` with that name and calls `MakeGenericMethod` on it. For names like `Sum`, the first overload may not be generic at all, or it may take a selector. That makes the choice arbitrary and often throws.

For indexing, I'll branch on the shape of the member. If the type is already an array, I index it directly. If it has an instance `ToArray`, I keep using that. Otherwise I fall back to `Enumerable.ToArray`, passing the type's generic arguments. That fallback probably assumes a single generic argument, which fits `IEnumerable<T>` and lists. I could have replaced everything with `Enumerable.ToArray`, but keeping the instance method preserves the current behaviour for types that provide one.

For the Queryable lookup, I'll consider only overloads with exactly one parameter. I close the generic ones over the element type and pass the non-generic ones through unchanged. Then I pick the one whose parameter is `IQueryable<>` of that element type. This lets `Sum` over ints resolve to the non-generic `int` overload, while `First` and similar methods still resolve generically. The element type still comes from `GetGenericArguments()[0]`, so an array-typed value reaching that path probably still needs a look.

The same two patterns exist in the sibling collection-methods code and in the object-methods return-type lookup, and they need matching changes. The object-methods code also needs `GetElementType()` for arrays, and its index parsing reverses the digits and has to be corrected. Tests should cover a multi-digit index on an `int[]`, a method call on an indexed element, indexing an `IEnumerable<int>`, and a sum over a sequence. They should cover these in `Where` and also in `Select` and `GroupBy`.